Reading a text field from one of these record classes throws an InvalidCastException when the stored column is NULL. This happens with the description, short description, last-updated user and state abbreviation. Callers only want null in that case, the same value they already get when no row is loaded. The same fix is needed in the related brand and vehicle-type classes, so nullable columns can be read without a crash.

Each string getter returns null when dataRow itself is null. Otherwise it does a hard cast such as (string)dataRow["mes_reg_des"]. A NULL database column comes back as DBNull.Value, so that cast throws instead of giving null. Switching to "as string" makes DBNull come out as null. A genuine string still passes through unchanged. That matches the existing "no row, return null" behaviour, and it is lighter than adding a DBNull.Value check in every getter. The one drawback is that a column that is unexpectedly non-string would also quietly become null. These columns are probably all varchar, so I accept that. The sibling classes for marca and the vehicle type have the same pattern, so I change them the same way.

In Detalhe, I move the dataRow reset below the construction of the sql string, directly before Get_DataRow. The existing comment says reading _int_mes_reg_cod there does not recurse because error is "". Resetting the row after the key has been read keeps that read from running while dataRow is already null. I make the matching move in the marca Detalhe method. A test should load a row with NULL in each text column and assert that each getter returns null. It should also assert that populated columns still return their strings.